Several fields in the report's frame and document structs still carry placeholder names based on their offsets: field_B3A4, field_1A8, field_1DC and field_330. This makes call sites, doc comments and tests hard to read, because nothing says what each field holds. They should get descriptive names that match their role: the properties pane, the current view mode, the undo handle and the output list box.

Right now CMainFrame holds m_wndStatusBar and m_wndOutput under proper names, but the CPropertiesWnd at 0xB3A4 is field_B3A4. KReportDoc has field_1A8, which the SetViewMode methods write 0, 1, 15, 16 or 17 into before ClearStaleDataUnits runs. It also has field_1DC, a DevSdk.Ut.UndoHandle pointer that UndoEdit and RedoEdit take. COutputWnd's COutputList at 816 is field_330, and it is the list box created under ID_OUTPUT_LIST. From how each one is used, I can name them m_wndProperties, curViewMode, pUndoHandle and m_wndOutputList, in line with the MFC-style names already next to them.

This is a rename only. Offsets, types and struct sizes all stay the same, so layout and behaviour can't shift. I'm renaming in place rather than adding aliases or wrapper accessors, because the structs are plain explicit-layout data and two names for one slot would only confuse things. Every reference must move with it: the frame setup that installs vtables and creates the panes, document creation, the SetViewMode methods and their doc comment, SelectPropertyAndRefresh and its alt variant, and the Start tests. The UndoHandle's field_1C is being renamed to cursor in the same pass, and I still need to grep for leftover uses of the old names. The existing tests should keep passing unchanged apart from the names. In particular, a fresh document should report curViewMode 0, and the ID_VIEW_MODE16 command should set it to 16.